Tests against the hosted web suite each have to repeat the login-page steps by hand before they can reach pages that need an authenticated session. The host should offer one way to get a browser already signed in, by default as the supervisor account, after the first data file exists.

WebSuiteHost already has EnsureDataFile, which returns the data-file message, and a Browser type with Get and Post. A test that needs a logged-in session currently has to make sure the data file exists, load Default.aspx, and post the login form itself. That is repetitive. It is also easy to get wrong if the data file step is skipped, because the login page probably cannot authenticate before the first data file is made.

I'll add a helper on the host. It calls EnsureDataFile, opens Default.aspx in a new Browser, and posts cmdOK with txtID and txtPW. User and password are optional parameters defaulting to "supervisor", so other accounts can still be used.

I keep it as a plain sign-in through the real login page, not a cookie shortcut, so the login flow itself is exercised. The helper does not check whether the post succeeded. A test should pin down that the returned browser can reach a protected page, and that wrong credentials leave it unauthenticated.